The product label on the register report forms goes stale. The report takes a new product, either when it is set programmatically or when the user picks one with F6, but the label keeps showing the old product name. The label should always show the product currently filtering the report, so users know what they are looking at.

Right now the method that takes a product id and name builds this.productName. It uses "All Products " when the name is null or empty and appends " - [F6 - Change Product]". Then it calls RefreshReport. The product-selection handler also overwrites productName with e.SelectedItem.Text before parsing the Guid from e.Tag. Neither path pushes the value to lblProductName, so the label shows whatever it was given earlier. Setting lblProductName.Text right after productName changes, in both places, is the smallest fix. I am not folding it into RefreshReport, because that refresh probably runs work in the background, and touching the control from there would be riskier.

In the selection handler, the label gets the bare item text, without the F6 suffix. That matches what productName already stores. I set the label before the Guid conversion, so a bad Tag throws after the label has already changed. The sibling register report forms follow the same pattern and need the identical two-line update. A test should check that lblProductName.Text matches productName after each path runs, including the "All Products " fallback for a null name.